When a call to Open fails, whether by timeout, cancellation or a refused connection, the instance keeps a socket that never connected and reuses it next time. Later Open calls then keep failing. Retrying Open on the same instance should work without having to create a new object.

Today Open takes _lock and creates a new Socket only when _socket is null. Every later call reuses whatever socket is there. If an earlier connect timed out or was cancelled, that socket is left unconnected and may be in a broken state. It is probably also tied to a stale pending operation in _readRequest. So a retry goes back to the same failed object. I want to widen the check to `_socket == null || !_socket.Connected`, close the old socket, and clear _readRequest before making a fresh one with KeepAlive set. Rebuilding inside the lock keeps this in line with the current design, which creates the socket once and reuses it. I prefer this to tearing the socket down in each failure path, because it covers every way a connect can fail in one spot.

Connected only shows the state as of the last operation, so a peer that silently dropped would still pass the check. That is acceptable here. Closing a socket whose connect is still pending should make that old operation fault; I still need to check that nothing else waits on it. I also need to check that other code does not depend on _readRequest surviving across a reopen. Tests should cover three things: after a timed-out Open, a second Open to a listening endpoint succeeds; after a cancelled Open, the same holds; and an already connected socket is reused without being replaced.